The order controls no longer build against the current trade enums: the Hong Kong market and the left-over-cancelled order status are referenced by names that no longer match the consolidated `TRXMarket` and `TRXOrderStatus` members. The market picker should still offer Hong Kong, Shanghai A, Szeto A and the IBM market. The Cancel filter should still catch every cancelled, rejected or cancel-rejected order. Nothing users see should change.

The `Markets` list starts with `TRXMarket.TRX_MARKET_HKSE`, and the `OrderFilter.Cancel` branch of the filter tests `TRXOrderStatus.TRX_ORDER_STATUS_LEFT_CANCELED`. Other controls in this namespace already use the short names, such as `TRXMarket.HK` and `TRXOrderStatus.CANCELED`, so I'll point these two references at those same members. One alternative is to keep the old names as aliases in the enums. I'd rather not, because the other order controls are moving to the short names at the same time, and aliases would leave two spellings for one value.

Mapping the left-canceled state onto `CANCELED` means the Cancel condition ends up comparing against `CANCELED` twice. The result is the same, but the repeat is redundant and worth removing. `TRX_MARKET_IBM`, `TRX_ORDER_STATUS_CANCEL_REJECTED` and `TRX_ORDER_STATUS_LEFT_CANCEL_REJECTED` keep their long names here. I still need to check that they exist in the current enums, or the file won't compile. The Completed branch is untouched and still matches `FILLED` or `PARTIALLY_FILLED`. A test should confirm that `Markets` contains `HK`, `SH_A`, `SZ_A` and `TRX_MARKET_IBM` in that order. It should also confirm that the Cancel filter accepts canceled, rejected and both cancel-rejected statuses, and rejects filled and new orders.